Several accounting forms break, or fail silently, in cases that are quite ordinary. With no account groups saved, the Account Groups form cannot open. An account or group whose code is above 32767 cannot be edited. Searching for such an account in the ledger view does not select it. Printing a ledger or book when there are no accounts fails instead of telling the user why. Failed saves show no error. Editing a record also overwrites the date it was created. Each case should behave sensibly and give the user a clear message, and tests should cover it.

Today the Account Groups form works out the next code with `db.fa_ag.Max(c => c.ACC_CODE) + 1`. Over an empty table, a Max on a non-nullable int throws instead of returning zero. The form then sets `cboparent.SelectedIndex = 0` on a list that may have no items, which also throws. A fresh company with no groups can therefore never open the form. I'll take the max as a nullable int and fall back to 0, so the first code is 1. The parent combo will get index 0 only when it has items, and -1 otherwise.

The 32767 limit comes from the `Convert.ToInt16` calls. The group edit path converts `txtcode.Tag` to 16 bits. The chart-of-accounts edit path does the same and stores it in a `short`. The search handlers in both the chart of accounts and the ledger view convert the picked code the same way. Any code above 32767 overflows. In the edit paths the exception lands in an empty catch, so the save just does not happen. I'll make every one of these `Convert.ToInt32`. That is the whole range of ACC_CODE, so there is no reason to keep a narrower type anywhere. While I'm in these catch blocks, the empty ones will call `Support.ShowError(ex)`. The report form's catch gets the same. From then on a failure is visible rather than a form that seems to do nothing.

The ledger view casts `(int)cborefac.SelectedValue` directly. Its own comment notes that the cast fails when the account list is empty. A plain guard that shows "No account selected" and returns is the right behaviour: with nothing to report on, no report form should open. Two smaller fixes go in the same pass. Both edit paths will keep CREATED_ON with `?? DateTime.Now` instead of overwriting it. Group delete and the chart-of-accounts parent list use a hard-coded company 1, and both should use `Main.gs_comp_code` instead. With a single test company the tests can't tell these apart, so I'll rely on review for them.

For the tests, the group test first empties fa_ag, then opens AccountGroups and asserts that txtcode reads "1". The chart-of-accounts test adds account 40001 and sets `flex.Row = 0` before invoking `flex_Click`. It asserts that txtcode's Tag stays null, so a header click picks nothing. It then moves to the row found for "Teak Depot", clicks it, and renames the account. After saving, it checks that `fa_coa.Find(1, 40001)` has the new name. That covers both the row handling and the 32-bit edit path. Whether the current click handler already ignores row 0 still needs a look.

The ledger test adds the same account. It presses `button1`, and the search dialog is answered with "40001". The test then asserts that the combo's SelectedValue is 40001 before carrying on with the existing report checks. A new test removes the only bank account from the book view, `View_Ledger(2)`, and clicks print. It checks that no viewReport is open and that the last message is "No account selected".

The income-and-expense test gains an extra expense account, 20004 "Shop Repairs", with 250 under parent 1009. It asserts that the account appears on the right side at 250. This probably guards how accounts under that parent, or accounts carrying only an opening balance, are gathered. The exact cause in the report code still needs checking, and now that its catch reports errors, any failure there will at least show.